There is no way to test what happens when the game loses its server mid-run. A test needs to take the server down, then bring it back on the same folder and have the proxy point at it again, so that we can check that Retry recovers the game.

Right now Scene.start does everything in one go. It stops the old scene, resets the Engine, builds a GameServer in the data folder's "server" subfolder and starts it, sets http_proxy to 127.0.0.1 on that server's port, and then loads the scene. A test can already kill the server through Scene.server.stop(). The only way to get one running again is to call Scene.start a second time, and that reloads the whole scene and throws away the retry screen the test wants to click.

I'll move the three server lines into a public static method that takes a folder, and have Scene.start call it with the same path. Start then behaves exactly as it does today. A test can call the method directly with the folder's "server" path to restart the server and point http_proxy at the new port, since that port may differ. I could copy the three lines into the test instead, but then the proxy setup would live in two places and could drift apart. The test for an unreachable server should check that the retry text shows and the home page does not. After the restart and a click on Retry, it should check that the home page appears.